When a player taps a notification that lacks an "action" or "actioninfo" entry, the click handler throws instead of just launching the game normally. Such notifications should be silently ignored, like notifications with an unrecognised action, so a malformed or differently shaped push payload cannot break app launch from a notification.

Right now OnNotificationClicked reads notification["action"] and notification["actioninfo"] straight through the Dictionary indexer, and the comment even admits both keys must be present because the indexer throws on a missing key. Any payload missing "action", or missing "actioninfo" with an action of "opengame" or "openurl", therefore raises a KeyNotFoundException inside the click callback. I want missing keys handled the same way as an unknown action value: nothing happens. Using TryGetValue for both keys up front, returning early if either is absent, then working from the two local strings also removes the repeated lookups.

Requiring both keys, rather than only "action", keeps things simple since both known actions need actioninfo anyway. The "opengame" branch still escapes the id with Uri.EscapeDataString, and "openurl" still goes through IsWebLink. A test should pin that payloads lacking either key open nothing and do not throw, and that the two valid actions still open the same targets.